When the path planner needs a single half turn about one corner, it rejects the candidate. The fitted angle may come out with the sign that does not match the requested pivot side. A half turn about one corner works as a pivot to either side, so these paths should be accepted rather than discarded.

Right now the loop calls fitWheel to get angle1, straight and angle2. It then drops the candidate unless the fit succeeded and both angles pass isPivotOnSide for startIsRight and endIsRight. Consider a path that is purely one half turn: straight and angle2 are zero and the magnitude of angle1 is at or near 180. There the sign of angle1 is essentially arbitrary, a ±180 ambiguity, and can come out as the wrong side. isPivotOnSide then rejects a path that is perfectly valid. I would rather not loosen isPivotOnSide globally, since that would weaken the side check for every ordinary turn.

Instead I will keep the fitWheel result in a local and handle only this one case. When the fit succeeds, straight and angle2 are exactly zero, and the absolute value of angle1 exceeds 180 minus AngleTolerance, I set angle1 to +180 or −180 according to startIsRight. After that I run the usual checks. I should confirm that AngleTolerance exists and is in degrees. A test should pin down that a pure half turn about one corner is accepted for either start side. It should also check that a turn just below the tolerance threshold is still judged by its real sign.